The follow-up, complete-follow-up, rating and profile screens each carry their own copy of the same display and submit logic. That covers turning the backend's complain date into dd/MM/yyyy hh:mm tt, decrypting names and emails (showing "-" when empty), and posting the form, then either toasting success and returning to Home or toasting the backend's message. The copies have already drifted. The rating screen falls back to "-" for an empty date, but the complete-follow-up screen does not. These screens should share one behaviour, so a fix or URL-handling change only has to be made once.

On the complete-follow-up screen, txtComplainDate is filled by calling DateTime.ParseExact directly on log.ComplainDateTime with the "M/d/yyyy h:mm:ss tt" invariant format. An empty value therefore throws instead of showing "-". The request-by and follow-up names are decrypted inline with the usual IsNullOrEmpty-then-"-" guard. The button handler builds the complete model, posts it as JSON to PutCompleteFollowUp, and checks whether the last '|' segment of the reply equals "\"1\"". If it does, it toasts "Complete Follow Up Berhasil", starts HomeActivity and finishes. If not, it deserializes the reply as a string and toasts its last segment. The follow-up screen has a near-identical block for PutFollowUp, and the rating screen has one for PutRating. The rating screen also keeps private static Decrypt and ToDisplayDate helpers.

Rather than promote the rating screen's private helpers or copy them into each activity, I'll put Decrypt, ToDisplayDate and an async Submit into one static helper. The helper takes the Activity, the URL, the model and the success text. It stays static because the screens have no shared base class, and changing their inheritance just for this seems heavier than needed. This screen then calls the helper for the date, both names and the submit, and the System.Globalization, Linq, Net.Http and Text usings go away here. Android.Content may still be needed for the Intent this screen uses elsewhere, so I'll keep it. The helper lives in CyvoNor.Helpers, so I need to check that each screen can resolve it, probably through the same import it already uses for CryptorHelper.

The one behaviour change is deliberate: an empty ComplainDateTime now shows "-" instead of throwing. The success check, HTTP error handling via EnsureSuccessStatusCode, and the backend-message toast stay exactly as they are. A test should pin down that empty or null input gives "-" from both Decrypt and ToDisplayDate. It should also check that a sample date formats as dd/MM/yyyy hh:mm tt, and that a reply ending in "\"1\"" is the only case that navigates Home.